The fade marker struct has two integer fields whose names mislead readers. The field called FadeLength holds no length. It is a code that picks the fade's layout: 1 for an overlapped fade-in, 3 for a plain fade-in and 2 for a fade-out. The field called Curve holds no curve data. It is the fade's position in the folder table, and its value plus one is written as the fade's reference. Anyone reading the exporters is likely to misread these values. Both fields should get names that match what they hold, and the written output must not change.

In this exporter, each clip's fade-in and fade-out becomes a marker. The marker's FadeLength is set to 1 when the fade-in overlaps the previous clip, to 3 for a plain fade-in, and to 2 for a fade-out. When the folder table is built, Curve is set to AudioFileList.Count + j + 1. The FADES block then writes Curve + 1 as the reference. The existing comments already explain these meanings, and the names contradict them, so the fix is a rename and not a logic change. I'll call the fields FadeKind and FileNr, because one is a kind code and the other is a number in the file/folder table.

An enum for the kind codes is an option I considered. That would change the struct's field type, and other code compares the field against integers and switches on it. The fade-record writer, for example, picks 135 or 94 as the record length and 3 or 2 as the sub-record count from this value. Keeping an int keeps all of those paths the same, and the rename stays small. The struct declaration in the other file, its search loops that match ClipId together with kind 1, 3 or 2, and the record writer's switches and comments all need the same rename. The comments that name the old fields should be updated too, so no mention of FadeLength or Curve is left. I still need to search the rest of the project for other readers of these fields before I finish.

Nothing should change at runtime. The values assigned, the AudioFileList.Count + j + 1 arithmetic and the + 1 on write all stay the same. A good check is to export the same project before and after the rename and confirm the files are byte-identical. The project should include an overlapped fade-in, a plain fade-in and a fade-out, and both byte orders (isMac and bigEndian).